In WrapLine, the index that marks where the last word of an overflowing line begins is held in a variable called `k`. That name makes the wrapping logic hard to follow and review. It should get a descriptive name, with word-wrap behaviour left exactly as it is.

WrapLine scans backward from the end of `line.Pieces` while the previous piece is neither a space nor an image. That leaves `k` at the start of the trailing word. It then checks whether any non-space piece comes before that index. If one does, and the word is non-empty, it moves the pieces from `k` onward into `carry`, removes them from the line, and resets the line's Width, Height and MaxFont. The logic is sound, but `k` says nothing about its role. Readers have to work out that it is a word boundary before they can follow the bounds in the GetRange and RemoveRange calls.

I'm renaming it to `wordStart` everywhere it appears. That covers the backward loop, the `textBefore` loop bound, the `wordStart < line.Pieces.Count` condition, and the two range calls. Every comparison and count stays the same, so behaviour does not change. Nothing outside the method refers to this local, so no other code needs to change. Existing wrapping tests should keep passing unchanged. A useful one to confirm covers a line whose only text is the overflowing word, so that nothing is carried over.